Filling wm_dz_ckjy_yms records from a data reader fails whenever the entity factory or entity tracking is enabled. The tracking key reads the wrong column and treats the string id as a number, so the cast fails. Fill should return the row with the correct id, so rows can be loaded with tracking turned on as configured.

When useEntityFactory or enableEntityTracking is set, the key builder reads reader[(int)wm_dz_ckjy_ymsColumn.Id] twice. The first read casts to System.Int64 and the second casts to System.String. Both reads point at the same column, so at least one cast has to fail. The id column holds a string, and the test inserts and selects it as quoted text. The enum values are one-based while reader ordinals are zero-based, so Id is also one slot too far. The fix is to read the column at (int)wm_dz_ckjy_ymsColumn.Id - 1 and cast it to System.String in both places. The comment should then describe the key as type name plus id twice, for example wm_dz_ckjy_yms|A7|A7. I keep the existing two-part layout. Whether the repeated part is really needed still needs a look.

The first part still has no DBNull check, so a null id would throw. That matches the comment's requirement that the column must not be null. Other columns that Fill reads through the same enum probably need the same check for the off-by-one. The test should insert a row, run Fill over a reader with tracking on as configured, and assert that exactly one record comes back with the inserted id.